The device status window shows nothing for 100T devices connected over a serial line. Every poll fails silently, so the values never update and no error appears. D100T devices are also read with the wrong register layout: their names match the 100T check first, so they get the six-register read instead of their own five-register one. On top of that, closing the window leaves the serial port open, which can block reopening it. Serial-attached 100T devices should show live readings, D100T devices should be decoded with their own layout, and closing the window should free the serial port.

Right now the polling loop checks `DevName.IndexOf("100T") >= 0` first. Every name containing "D100T" also contains "100T", so the `else if` for D100T is never reached and those devices go through the six-register decoding. Both branches call `master.ReadInputRegisters`, and `master` is the TCP master. When the connection is serial, `master` stays null, the call throws, and the empty catch swallows it. That is why serial polling looks like it runs but never updates anything. Separately, `frmDeviceStat_FormClosing` disposes `master` and `masterRtu` and closes `Client`, but it never closes `comPort`.

For the ordering problem, I would rather exclude "D100T" in the first condition than swap the two branches. Keeping the 100T branch first with `DevName.IndexOf("D100T") < 0` keeps each layout next to its own check and leaves the large 100T decoding block where it is. For the master, `master ?? masterRtu` picks whichever one the connection actually built. On TCP `master` is set, so nothing changes there. On the 100T serial protocol it falls through to `masterRtu`. Whatever sets up `masterRtu` for the 100T protocol probably lives elsewhere, and I need to confirm it is really created there. The D100T serial protocol builds no master at all, so on that path the read still throws into the catch. That is a remaining gap, and fixing it is beyond this work. I'll also update the comments, because they currently describe the old fall-through as intended.

On close, I'll close `comPort` alongside the other handles and before the thread is aborted, so any read in progress fails rather than hanging. Tests should cover three things. A name containing "D100T" must take the five-register path. A name with only "100T" on an RTU connection must actually produce values. After closing the window, the serial port must be reopenable.